The database column lengths for entity fields, such as the sub-project name, are hard-coded numbers in the EF Core configurations. Shared models and validation can drift from them. The persisted limits should come from the same single source the shared models use, so storage and validation cannot disagree.

Right now SubProjectConfiguration sets Name to HasMaxLength(512) as a literal, and it stays required. The other entity configurations do the same thing with their own literals: ProjectTeam and Project names use 512, Organization name uses 1024, and the Project external tracker URL and username use 1024 and 128. Those numbers have no link to whatever length checks the shared models apply. If someone changes one side, inserts can fail at the database or validation can let through values that will not fit. I want each limit defined once, as a constant on the shared model, and referenced from here. For this file that means SubProjectModel.NameMaxLength, brought in through the SyraLix.Shared.Models.SubProjects namespace.

I am not keeping the literals and adding a parallel constant, because that keeps two sources of truth. Each constant has to hold exactly the old value, so 512 for the sub-project name. Otherwise the model snapshot changes and a migration is needed. I should check that SubProjectModel really exposes NameMaxLength with that value and that Infrastructure can reference the Shared project. I also need to confirm that adding a migration produces no schema differences.